The UI class that sets up the visualizer selection panel has a misspelled method name, BuildVisuzlizerList. The method that fills the visualizer parameter grid also names its table style variable intradataTableStyle, which does not describe what the variable is for. These make the code harder to read and search. Please fix the spelling and give the variable a clear name, with no change in behaviour.

The method that loads visualizers from PluginManager.Instance.GetVisualizers() into _visualizerList is named BuildVisuzlizerList. That is a typo, so anyone searching for "Visualizer" will not find it. I'm renaming it to BuildVisualizerList and updating the call in the panel setup code near the top of the class. It is private, so other classes should not call it. I'll still search the project for the old spelling, for example in reflection strings or other partial class files, to be sure nothing else uses it.

In the parameter grid setup, the local DataGridTableStyle is called intradataTableStyle. That name was probably copied from another grid. Here it only styles PARAM_TABLE for _visualizerParamDataGrid, so I'm renaming it to tableStyle. The MappingName, the RowHeadersVisible = false setting, and the two column widths of 208 stay as they are. Both changes are pure renames with no change in behaviour, so no new test is needed. It is enough that the project builds and that the visualizer list and parameter grid look the same as before.